The agent's backplane code no longer builds: its text-node check in `GetText` does not match what `NodeSupport.GetNodeType` now returns. It also still imports namespaces it no longer uses. It should compile again, and `GetText` should behave exactly as before.

`GetText` walks the children of a node and returns the `Data` of the first child that `NodeSupport.GetNodeType` reports as text, or null if none is found. It compares that result with `XmlNodeType.Text`. The helper now probably returns a plain `short` node code, since other callers compare it with numeric constants on `NodeSupport`. C# has no implicit conversion between `short` and an enum, so the comparison fails to compile. I could switch to `NodeSupport`'s own text constant. Instead I cast `XmlNodeType.Text` to `short`. That keeps the text constant coming from System.Xml, and it works as long as the helper's numeric codes line up with `XmlNodeType` values for text. I still need to confirm that against `NodeSupport` rather than assume it.

The usings for Backplane, `Xmlaccess.Ops`, `Modman.Module`, `Framework.Base` and `Framework.Configuration` seem unused here. I drop them, but the compiler has to confirm that nothing in the file still needs them. Behaviour must not change: CDATA children are still skipped, and a node with only element children still yields null. A test should pin down three cases: the first text child is returned, null comes back when there is no text child, and a CDATA section is not treated as text.